The tax authority's VAT payer lookup address is typed out as a literal in two places, in the VAT check service and in the tax payer repository. A shared constant for it already exists but neither caller uses it. If the endpoint version changes, every copy has to be found and edited, and copies can quietly drift apart. Both callers should take the address from one place.

Today the batch loop in this service serializes each batch and posts it to a hard-coded VAT lookup address. It records the start time in a local named `_start`, and if the round trip took less than one second it waits another second before the next batch. TaxPayerRepository posts to the same literal. Endpoints already holds ANAF_TVA_URL, but its doc comment just says it mirrors the literal in the repository, and it uses a needless `$` interpolation prefix. So the constant exists and nothing reads it.

I'll pass Endpoints.ANAF_TVA_URL to PostAsync in both callers and add the Core.Constants using. I'll rewrite the constant's comment to say who posts to it and drop the stray `$`. I'm choosing the existing constant over a new config setting because the other service URLs already live in Endpoints as constants. While I'm in this loop I'll rename `_start` to `start`, since the underscore prefix reads like a field. The timing and delay stay as they are. A check could assert that the constant equals the previous literal exactly, so requests still go to the same address.